PrefabRegistrar hardcodes two limits as bare literals. One is the 10-second wait before a pending catalog mismatch is rechecked against the server. The other is the 65536-character cap quoted in the "not sent to clients" warning. These numbers can drift from the rules they describe, so each should come from the owning component.

Today Update re-runs CompareWithServer when compareNeeded is set, or when mismatch.Pending has been true and Time.realtimeSinceStartup minus mismatch.Since is at least 10. When CatalogDistribution.Shareable returns null, the warning names 65536 as the limit. Neither literal is tied to the code that actually decides these things. If CatalogDistribution changes its cap, the warning will quote a wrong number. The settle delay also belongs with the mismatch-gating logic, not with the registrar. I'll refer to CatalogMismatchGate.SettleSeconds and CatalogDistribution.MaxSharedLength. The same cleanup is happening elsewhere: the schema version, grid dimension and harvest reach each move to one named place.

The comparison stays >=, and the rest of the warning text stays the same. The two constants must exist, with values of 10 and 65536, so behaviour doesn't change. Shareable should probably use MaxSharedLength itself, but that still needs a look. A test should check two things. Text just over the cap makes the warning quote the constant's value. A pending mismatch triggers a compare at exactly SettleSeconds and not before.